Several integration test classes that share the service's database folder each carry their own copy of the same setup: the folder path, a small SQLite helper, the CREATE TABLE statements for the Smpdevdb.db machine tables, and the inserts and deletes for one test machine. The debug/API job tests are one of them. The copies already differ in small ways and drift whenever the schema changes. The machine-table schema and the seeding of a test machine should be defined once and shared by these tests, and each test should keep only the data that is its own.

Today the debug/API job test class defines its own Folder under CommonApplicationData ("garlatix", "Sxsmp Service") and a private Sql helper. That helper opens a SQLite connection through DbProviderFactories to a file in Folder and binds the values as @p0, @p1 and so on. The constructor uses it to create five tables in Smpdevdb.db: MachineTable, MachineInfoTable, UniqueIDTable, LocationInfoTable and TagsID101202Table. It then inserts machine 9101 with its MAC, a MachineInfo row, interface 0, a location with an image path, and a tags row. That tags row holds a four-byte category prefix followed by the product and host names, each ending in a NUL byte. Cleanup deletes the machine from each of the five tables in a loop. The file also holds a SiteRequest subclass of SimpleWorkerRequest that maps paths under /Amc to the test's site folder.

The image/mail job tests hold almost the same block, with a Sql that takes no file argument and always targets Smpdevdb.db. The device page tests have their own Execute and create the tables without IF NOT EXISTS. None of this differs on purpose. It is copy-paste, so the schema lives in three places, and one column change means three edits that can drift apart.

I'm putting it in one internal static class, TestDatabase, which the test files bring in with using static so existing call sites stay short. It gets the shared Folder and an Execute(file, sql, values) that has the same body as the old Sql, except that a null value binds as DBNull.Value. It also gets CreateMachineTables for the five tables and AddMachine(id, mac, product, host, location, imagePath), which builds the tags Data the same way as before. Here the constructor becomes CreateMachineTables, then Cleanup, then AddMachine(MachineId, Mac, "SX-TEST", "TEST-9101", "Test room", "/images/dev-9101.png"). Cleanup calls RemoveMachine(MachineId), which I still have to write in TestDatabase, covering the same five tables. The userinfo.db statements switch to Execute. I could have made this a base class for the tests, but these classes already implement IDisposable on their own and differ in what else they set up. Static helpers keep each test's lifecycle in its own hands. The tables are created with IF NOT EXISTS because these tests write into the real folder, where the files may already exist.

The DeviceStatus helper and the EventContext deletes stay here. They go through the application's own contexts and not through raw SQLite, and they are specific to this test. The SiteRequest class also leaves this file, but the constructor still builds new SiteRequest(_site). So it has to end up somewhere shared, probably TestDatabase or a sibling helper, with the same /Amc mapping, or this file will not compile. I need to check where the image/mail tests get theirs. The System.Data.Common and System.Web.Hosting usings go, since nothing here uses them directly any more.

Edge cases: AddMachine must produce exactly the bytes the old code wrote. That means the 0,0,0,1 prefix, UTF-8 names with a trailing NUL each, TagsID 1053186, Capabilities 19 and DataSize equal to the data length, or the parsed product and host names will change. The MAC is bound both as EthernetAddress and as HostID, as before. Because Cleanup runs before seeding, leftover rows from a crashed earlier run are removed first. RemoveMachine must keep that behaviour, including on tables that are still empty.

For verification, the existing tests in this class should pass unchanged. The devices they see should still report category, product SX-TEST, host TEST-9101, "Test room" and the image path. After Dispose, no rows for machine 9101 should remain in any of the five tables.